ProjectileScript's collision handling leans on Boo/UnityScript runtime helpers and piles of redundant casts just to compare a tag string. That makes it hard to read and ties it to those runtime libraries. The wanted result is plain C# with identical hit behaviour: a player shot ignores the Player tag, and an enemy shot reacts only to it.

Right now OnCollisionEnter casts collision.gameObject to GameObject several times over. It compares the tag through RuntimeServices.EqualityOperator. It also coerces the collided object into a local go that nothing ever reads. The rule itself is simple. When shootAtTank is false, the projectile reacts to anything not tagged "Player". When it is true, it reacts only to "Player". In both cases it detaches its children so they outlive it, then destroys itself. Since tag is a string, C#'s == and != give the same result as the equality helper. I can write the condition directly against collision.gameObject.tag and drop go, because it has no side effect I depend on.

With go gone and the helper no longer called, the Boo.Lang.Runtime using can go too. The other scripts are being moved off these helpers in the same way. A test should fire both kinds of shot at Player-tagged and untagged colliders. It should confirm that only the matching cases destroy the projectile and that children are left detached.